The page-setup drawing code carries casts that do nothing, such as casting values that are probably already `float` back to `float` or `Single`. They add noise and suggest a type conversion that never happens. The code should read cleanly, and the computed scale and size labels must stay exactly as they are.

The pixels-per-cm scale is computed as `iWidthTotal / (float)fWidthInCmTotal`. The cm labels use `Math.Round((Single)fWidthInCmTotal, 1)`, and the height label does the same. `fWidthInCmTotal` and `fHeightInCmTotal` are probably declared as `float`, given the `f` prefix and the fact that the result goes into the `float` `pPRms`. If so, both casts are no-ops. Before I drop them I will check the declarations. If either value were a `double`, removing the cast would make the division `double`, and assigning it to `pPRms` would stop compiling. For the labels, `Math.Round` has no `float` overload, so the value widens to `double` whether or not the `(Single)` cast is there. The rounded text comes out the same either way.

The same cleanup applies elsewhere. In `GetPointOnLinesegment` the coordinates are already `float`. In the tooltip rectangle, `width` and `maxHeight` are probably already `int`, which I will confirm. A test should pin `pPRms`, `sWidthc` and `sHeightc` for a known page size so the output does not change, including a value that lands exactly on a rounding midpoint.